The UI project has collected small style problems that add noise and make reviews harder. In this file, an enum declaration ends with a stray semicolon, and two port-availability checks carry a trailing "// OK" comment that tells the reader nothing. This should be cleaned up to match the rest of the project without changing behaviour.

This is part of a cleanup pass across the UI namespace. In this file the enum whose last members are SSOExMon, SSOClient and MAXValue ends with "};". The compiler accepts the semicolon, but it is unusual for C# and adds nothing. Two loops call Utils.Utils.testTCPPortWithTimeout: one over m_elmList with SSO_ELM_PORT and one over m_exmonList with SSO_EXMON_PORT, both with a 1000 ms timeout. Each call has a trailing "// OK" comment that only restates that the branch is the success case. I will drop the semicolon and both comments.

I will not touch the calls, the timeout or the way elmAvailList and exmonAvailList are filled, so the filtering logic stays exactly the same. The companion edits in other files are also purely cosmetic: string.IsNullOrEmpty, dead null checks after constructors, and indentation. There is nothing new to test. A build that succeeds, plus the existing behaviour of the availability lists, is enough to confirm nothing shifted.